Several local variables and parameters across the codebase have vague or misleading names. Examples include `lang` for a yes/no "is the language English" check, `L`, `a`, `myList`, a `Vector3` parameter called `transform`, and `m`-prefixed names on parameters and methods. These make the code harder to read and review. The request is to rename them so each name says what it holds, with no change in behaviour, notification text, timing or language selection.

In GameManager, two places work out whether the current language is English. One is the save-on-exit path, which schedules an offline-coin notification after 4320 minutes when the OfflineCoin widget's level is above 1. The other is DataLoaded, which schedules a reminder after 10080 minutes and then invokes OnGameStarted. Both store the result of comparing Setting.Instance.CurrentLanguage to Language.En in a local called `lang`. That name reads like a Language value, not a bool. A reader seeing `lang ? "Offline Coin" : ...` has to stop and check the type.

I'll rename the local to `isEnglish`, since it is a bool. I'm not storing the Language itself, because every use is an English-or-not ternary. The same cleanup goes through other files, each a pure rename: `L` becomes `language` in the perk, `a` becomes `handler` in UpgradeManger, `myList` becomes `gunsByGemCost`, and `m`-prefixed parameters lose the prefix. None of these renames touches a public member name that callers bind to. AddGem's parameter rename only changes the name inside the method, so positional callers are unaffected, though named-argument callers would probably need a look. A test should confirm that both notifications still carry the same titles, bodies and minute values in both languages, and that the 4320-minute notification is still only sent when the widget level is above 1.